The uninstall-string detector looks up the UninstallString registry value through a field named DISPLAYVERSION_VALUENAME. A doc comment has to warn readers that the name is wrong. Anyone reading or changing the detector can be misled into thinking it checks DisplayVersion. The name of the value should match the value actually looked up, and the detection behaviour should stay exactly the same.

RegistryUninstallStringDetector builds a key under HKLM_UNINSTALL. It first calls Registry.GetValue with DISPLAYVERSION_VALUENAME and treats any non-null result as installed. On the fallback path it splits the key into a parent hive and a subkey and asks RegistryHelper.GetRegistry64Value for the same value name. The field holds "UninstallString", and the summary comment has to open with "despite the field name". The code works, but the name contradicts what it does. Any reader who trusts the name over the string gets it wrong.

I could keep the name and leave the comment, but that keeps the trap in place. Renaming the field to describe the value it holds lets the comment say plainly that UninstallString's presence counts as installed. Both uses need the new name: the Registry.GetValue check and the GetRegistry64Value fallback. The string literal, the key path and the catch handling stay as they are, so behaviour does not change. The field is private, so nothing outside the class should reference it. A test, if one exists, should still show that a key with UninstallString set is detected and a key without it is not, on both the normal and the 64-bit paths.